Two spots in this window-handling code read awkwardly: the Dispose guard compares the handle against a literal zero cast to a pointer, and the indexer casts a list element to the type it already has. I want both tidied into idiomatic form without changing behaviour.

The Dispose path calls DestroyHandle only when Handle differs from (IntPtr)0, so a second Dispose does nothing. Comparing against IntPtr.Zero is the same check and states the intent directly, so the double-dispose guard keeps working exactly as the comment describes. In the indexer getter, an in-range index returns m_aDataList[iIndex] cast to EnumWindowsOneData, while an out-of-range index returns a fresh default entry. The cast is redundant if m_aDataList is already a typed list of EnumWindowsOneData, which it probably is. I still need to check its declaration, because if it were an untyped collection, dropping the cast would stop the code from compiling.

I am only cleaning up. I keep the bounds check, the default-entry fallback and the silent setter as they are. A test should pin down three things: calling Dispose twice is harmless, an in-range index returns the stored entry, and an out-of-range index returns a new default entry instead of throwing.